This painter class is hard to read and maintain. It reaches the chart through two unclear fields, zw and zv, and calls helpers whose names say nothing, such as License.d(). Its two colour overrides, PrimaryColor and SecondaryColor, do not say which part of the chart they colour. Nearby painter classes are moving to one clearly named chart reference, so this file now reads unlike its neighbours. I want the class to use the same naming and to describe the frame and border colours by what they mean. Rendering and hit behaviour must stay exactly the same.

The class reads chart state in two ways. One is a field named zw. It is used for the Panes collection, GetSeriesAttributes2, ShouldSerializeLegendBox, LegendBox, HasMultiMask, Series and RealTime, and it is set as the adornment host. The other is a field named zv, which is only ever cast to IAmbientDisplay to look up the frame and border element colours. The licence caption calls chart.License.d() to get the argument for the "Serial" format string. None of these names tells a reader what the object or the call is. The neighbouring painters are switching to a single m_chart reference, and that is the direction this class should take too.

I will replace every use of zw and zv with m_chart. Before I do, I need to confirm that both old fields point to the same Chart instance, which I think is probably true. The MarkerPainter constructor stores its chart argument in m_chart, and other code now passes m_chart.Panes where it once used a separate hub object. If zv were ever some other object, for example a separate ambient provider, the colours could change, so I will check how it was assigned. The IAmbientDisplay cast stays, and only its target changes. I considered keeping zw and zv as aliases next to m_chart. I am not doing that, because two names for one object is exactly what makes this code hard to follow.

The colour overrides get new names: PrimaryColor becomes BackColor and SecondaryColor becomes InsideColor. BackColor returns the Frame element colour and InsideColor returns the Border element colour. In monochrome mode both still return Color.White. These members are overrides, so the base class has to declare BackColor and InsideColor, and every other override and caller has to move with it. Because of the override keyword, a missed rename fails to compile rather than silently falling back to a base implementation. That helps, but callers that read the old names through the base type still need a search. License.d() becomes ComputeSerial(). That is only a name on the licence type, the call site does nothing else differently, and I will not touch its behaviour.

Several edge cases need to stay exactly as they are. A horizontal chart still passes null panes to PaneBoundsEnumerator, so the wall is built over the whole chart rectangle. GetZLabels still returns null when the legend is visible or when the series collection is empty. DrawRealTimeMarkers still returns early when printing, or when the real-time mode is not Loop. The series loop still skips any series whose attributes are not Visible.

Other parts of the code base have to change along with this. There is the base class declaring the colour properties, the licence type that exposes the serial method, and any remaining references to the old field names. The sibling painters are getting the same treatment, with obscure calls such as a3(), am() and v() becoming ShouldSerializeSeries, GetActiveValueFormat and GetLabels. I should search the whole project so that no reference to zw or zv is left behind.

Tests should fix the current behaviour in place. BackColor should equal the Frame element colour and InsideColor the Border element colour, and both should be White under ChartStyles.Monochrome. GetReqSeries should return the series attribute's RequiredSeries. GetZLabels should return null when a legend is visible. The real-time loop marker should appear only in Loop mode and never while printing. A rendering comparison of a vertical and a horizontal chart, taken before and after the rename, should come out identical.